Resuming missing episode downloads at start-up can fail when a subscription has no cached feed details, for example one just deleted or never synchronized. One such subscription should not abort the whole resume. The remaining feeds' pending and failed episodes should still download.

This method maps each subscription's Guid through GetFeedDetails, awaits them all with TaskEx.WhenAll, and flattens every feed's Episodes, under LinqLock, into the list of episodes that are valid for download or have failed. GetFeedDetails probably returns null when nothing is cached for a Guid. Then the SelectMany lambda dereferences feed.Episodes on a null and throws, and no resume happens for any subscription. That is likely when a subscription has never synchronized, like the video one in the start-up test, or when a feed is being cleaned out of the cache.

The fix I want is to drop null feeds before flattening. The alternative is changing GetFeedDetails to return an empty feed. That would touch every caller and blur "not cached" with "cached but empty". Filtering here is local and keeps GetFeedDetails unchanged. A test should start the app with one synchronized feed plus an unsynchronized subscription and check that the synchronized episode still finishes downloading.